Reading filed text back fails on lists that hold plain items. A stored `List<string>`, or a list of records, is written with an empty header before each item. On reading, that empty name is looked up as a type, so the round trip throws. The reader also creates whatever class the text names, for example `System.Random`, even when that class has nothing to do with filing. Written lists should read back into the same items. The text should only be able to create types that are actually meant to be filed.

Today the top-level read resolves the class name with `Reflection.FindType` and rejects it only when the result is null. Any resolvable class is then instantiated. Inside `ReadProperties`, each item header is read with `CopyUntilToken("{")`. If the name is not a property of the instance, it goes through `FindType` and `CreateInstance`, and a null type throws a `NullReferenceException`. An empty header takes that same path, so reading a plain list fails with "Type not found".

For the empty-header case I take the item type from the list itself: the first generic argument when the list is generic, otherwise `string`. If `TypInfo.IsValueType` says the type is not a value type, I create the item, add it to the list and recurse into `ReadProperties`. Otherwise I convert the text from `mParser.SkipValue()` with `TypInfo.ConvertValue` and add the item only when the conversion succeeds. I can't get the type from a name here, because the header carries none. Using the list's own item type is the only information available.

For named types, I want an explicit rule rather than a list of allowed names. A type qualifies if it implements `IList` or has at least one property marked `[Stored]`. I apply that same check at the top level and for item headers, and I reword both messages to say "not found or not stored". A class with stored properties but a non-public constructor is still handled by `CreateInstance` as before.

A test should round-trip an object with `List<string>` and `List<TFiledPoint>` through `WriteProperties` and `ReadProperties` and check the items. It should also assert that `Deserialize("System.Random {\n}")` throws `InvalidOperationException`.